When the limited-activity panel opens on a limited discount shop, or falls back to one as the first activity in the list, the shop's goods do not load. The list stays empty until the player taps the shop tab. The panel should ask for the shop's goods right away, so the priced items show without a tap.

In the panel there are two places that decide which data to request for the current activity. One is the opening path. The other picks the first entry from GetLimitActivityTypeList when no type is set. Both compare activityType against ActivityType.LIMIT_SHIP before calling ApplyLimitShip. The shop activity probably arrives typed as LIMIT_SHOP_DISCOUNT, so that branch never matches on open. Then nothing fetches the goods, and the tab click path fills them in later. The fix is to compare against LIMIT_SHOP_DISCOUNT in both branches and keep calling the existing ApplyLimitShip, since that request seems to be the right one. The PURCHASE_LOTTERY branch stays as it is.

I still need to check whether anything else relies on LIMIT_SHIP, for example the tab click handler, and keep the two open paths consistent. The test should open the panel against a scripted server that returns a shop with two goods. With no tap at all, it should assert that both goods appear with their prices, 30 and 50.